Several test classes each carry their own copy of the helper that drops a grocery into the current bag. Several others repeat the same block that loads a level scene, places its objects, starts gameplay and waits for the intro. These copies drift. Each test also has to keep a bag origin field in sync by hand. Both setups should be shared and available from any test.

Right now BagTests, WeightTests and GroupingTests each define a private Bagged helper. It places a BAG_Grocery prefab at a stored origin plus (x, y), sends it to GroceryState.RELEASED, and fires EventGroceryAdded. The stored origin has to be reset from mode.grid.transform.position whenever a new bag comes, as in NextBag and in the multi-bag test. If a test forgets to reset it, groceries land relative to the old bag. Reading the grid from Managers.Game.currentShift at call time removes that field and the bug it invites. This probably assumes the test's mode is the current shift, which still needs a look for tests built through SceneObjects.Level. One GroupingTests variant returns void, so the shared version returns the grocery and existing callers simply ignore it.

BagTests, LevelPanelTests and RoundTests repeat the same level-start sequence: LoadLevel, run a frame, Place the scene prefab, SetState(GAMEPLAY), RunUntil a BAG_Intro appears within 100 frames, run 3 frames, then find the intro. Both helpers go into SceneObjects beside Place and Hud. The start helper returns the intro so callers can tap playButton directly. One catch is that the callers asserted on RunUntil's result. The helper should keep that failure visible, for example by returning null so the tap throws. The existing tests, left unchanged in substance, pin the behaviour.